When a fade's end callback starts another fade, the second fade misbehaves. Its own end callback is lost and never fires. Afterwards the fader can't be stopped cleanly: a later SetFaderValue doesn't halt the chained fade, which keeps emitting events. Chained fades should keep their own callback and stay controllable.

At the end of FadeInAsync and FadeOutAsync, the code invokes actionEndedCallback and then sets it to null. After that it clears fadeCoroutine and coroutineIsRunning. If the callback calls FadeOut or FadeIn, the new fade stores its own callback and coroutine during that call. The old coroutine then wipes both out as it finishes. The new callback never runs. Because fadeCoroutine is null while the new coroutine is still going, stopping through SetFaderValue probably can't reach it, so events keep arriving.

My fix is to reset fadeCoroutine and coroutineIsRunning first. Then I copy the callback into a local, null the field, and only then invoke the local. Anything the callback sets up survives. I'm applying the same change to both the fade-in and fade-out paths. The test should chain FadeIn into FadeOut and check two things. First, the inner callback fires exactly once. Second, a FadeIn chained to a FadeOut and then interrupted by SetFaderValue produces no further events and stays FadedIn.